Closing the serial port while data is arriving can hang the form. The DataReceived handler on the port's worker thread waits for the UI thread to append to textBoxRead, while Close on the UI thread waits for that worker. Received text should still appear, and closing should never deadlock.

Today getSerialBadgeTextIn runs on the serial port's worker thread. listBoxReadAdd sees that it is off the UI thread, wraps itself in a SetTextCallback, and calls this.Invoke. Invoke blocks until the UI thread runs the delegate. If the user closes the port at that moment, Close on the UI thread waits for the DataReceived worker to finish, and the worker waits for the UI thread. That is a deadlock. The fix is to post with BeginInvoke, which queues the delegate and returns at once. The worker can then exit and Close can complete. The text is still appended on the UI thread, in posting order. I also need to update the constructor comment, which claims Invoke.

In the test, I'll have a background thread call Receive("c") and assert that it joins within 2000 ms. That proves the worker doesn't wait for the UI thread. After Application.DoEvents pumps the queued delegate, textBoxRead should read "ab61 62", a newline, "63", and a newline.